Several test classes each keep their own copy of the helpers that wait for on-screen text and fetch the last message a fake server received. The copies have drifted: some wait for the message, some do not. I want one shared, consistently waiting version, with clear failure messages.

Today TeamTests, AllyTests, BattleTests, PayTests and EventTests each define a private Shows that runs frames through TestGameRun.RunUntil until EngineHost.Show(path) contains the text. The Sent copies differ. TeamTests waits with RunUntil and asserts before taking the last matching message. AllyTests and GuildTests just call Last, which throws a bare "no element" error if the message has not arrived yet. I will put one Shows and one Sent<T> in TestGameRun, next to RunUntil. Sent always waits, and its assertion carries typeof(T).Name so a failure says which message never came. Received is probably a List, so I can use Exists and FindLast.

Each test class then imports TestGameRun with a static using and drops its copies. GuildTests deliberately keeps its own non-waiting Shows, and C# gives that class member precedence over the static import, so its behaviour should stay as it is. AllyTests and GuildTests now wait in Sent, which should only make them more tolerant of timing. The existing tests passing unchanged is the check.